In the order-assignment service, the value that carries a user's progress through the assignment loop is called `num`. The name appears in the loop, in AssignOrders and ResetOffLineOrders, and in the ReportProgress calls. It says nothing about what the value is, which is the progress percentage reported to the BackgroundWorker. Readers have to trace the arithmetic to understand it. I want the name to say what it holds, with no change in behavior, so the reporting path reads clearly.

The loop computes `i * 90 / users.Count` into a local named `num`. A comment above it already explains that progress is scaled to 0..89, and that with 30 users, user 15 reports 45. The local is then passed into AssignOrders or ResetOffLineOrders, depending on whether passportService.IsOnLine reports the user as online. Both methods take it as a parameter also called `num` and use it only as the first argument to `_bw.ReportProgress`. Nothing does arithmetic on it after the loop, so the only thing wrong is the name.

I'll rename the local and both parameters to `progress`. That matches what ReportProgress expects and what the comment already calls it. Other names I could use are `percent` or something scale-specific such as `scaledProgress`. `percent` would be a bit misleading, since the value never reaches 100. This is a pure rename: the formula, the online/offline branching, the per-order SaveChanges in AssignOrders, the single save for resets, and the message strings all stay as they are.

The same vague `num` shows up in sibling services, such as AutoAsignPurchaseCS and AutoAsignAuditCS. It also appears in an unrelated counter of canceled items. Those get their own clearer names alongside this change, but they have their own separate locals and parameters, so they need no matching edits here. I also need to confirm that nothing else passes `num` by name into these private methods, which is probably not the case. No new test is needed beyond the build passing. If there are tests around progress reporting, they should still see the same percentage values and messages.